On a trading invoice, typing a stock code straight into the stock code cell while its dropdown list is open and then pressing Enter does not reliably fill the line. The description and price should come from the stock record, so that fast keyboard entry produces a correct invoice that posts with the right net total.

The failing path is a user who opens the stock code dropdown, types a code such as WID01 into the combo's text and presses Enter, never picking an item from the list. The combo probably only commits a value when an item is selected, so the typed text is dropped or left uncommitted and the line lookup never runs. The description stays blank and the invoice posts without the stock price. I still need to check how the grid's editing control handles Enter while DroppedDown is true. The fix belongs in that key and commit handling: resolve the typed text against the stock codes and commit it the same way a list selection would. I don't want a separate lookup that could drift from the normal fill path.

The regression test sets up a stock item with a sale price of 12.5 and a stock level in bin 1. Inside the grid it enters edit mode on STOCKCODE, opens the dropdown, sets the text and presses Enter. It then checks that STOCKDESC reads "Blue widget" and that tblInvoice's BaseTotalNet after posting is 12.5.